Tests written in C# cannot drive the game's input the way the text command script does. Holding a key for a while and dragging a finger are only reachable through script commands. Tests should be able to press keys and tap or drag directly, using the same behaviour the script uses.

Right now the "key" case in the command dispatcher does the work inline. It calls EngineLoop.setKeys with the parsed KeyCode, runs for the given seconds, clears the keys with setKeys(), and advances one frame. drag already exists as a helper, but it is private to Program. A test helper class that launches the game and taps buttons found in the screen report needs drag. It should not copy the frame stepping, because then the two could drift apart.

So I'll move the key sequence into a public static key(KeyCode, float) helper and have the "key" case call it. I'll also make drag public. The order must stay exactly the same: set the keys, run, clear, then one frame. The final frame matters because it lets the release register. The script's parsing of the KeyCode with Enum.Parse stays in the dispatcher. A test should hold a key for a short time and check that the game moved. It should also tap a menu button by its report position and see the state change.